The material search box in the show-material panel does nothing. Typing in it and pressing the search button both leave every item visible. Users need the list narrowed to items whose name contains the typed text, with everything shown again when the box is empty.

Right now `SearchInputFieldEvent` and `SeachButtonClick` are empty handlers. They are wired to the input field and the button but change nothing, so the search UI is inert. The fix is one filtering routine that both handlers call. The input event passes the value it receives, and the button passes `searchInput.text`. The routine walks `showItemList` and reads each entry's `ShowMaterialItem`. It keeps an item active when the text is null or empty, or when `materialData.name` contains it. Otherwise it deactivates the item.

I hide the existing objects with `SetActive` rather than rebuilding the list or refetching pages. That stays local and cheap, and the paging logic is left alone. Some edge cases need guarding. An entry might lack the component, and a material might have a null name; both count as non-matches, unless the search text is empty, in which case every item shows. The match is a plain case-sensitive `Contains`. Hidden items change the layout, so `UpdataContentHeight()` runs after the loop.

A test should pin down three things. Typing a substring leaves only the matching items active. Clearing the text restores every item. The button gives the same result as typing.